The V10, V10Preview1 and V10Preview2 layers refer to API data types by partial names such as Data.Device.Results.DirectIoResult. Those names depend on how the compiler resolves "Data" from inside each versioned namespace. That makes them fragile: once a nearer namespace or type called Data is reachable, these references no longer point to the shared API types, and the build or the interface implementations break. Every such reference in the internal operation service and its converters should name the shared API data types unambiguously. Runtime behaviour must stay exactly the same.

The explicit implementations of IOperationServiceInternal in IxteMex.Api.V10 name their parameter and return types relative to the enclosing namespace. Examples are Data.Device.Results.DirectIoResult, Data.Device.Tasks.GetFiscalTagsTask, List<Data.Device.Settings.DeviceSetting>, Data.Organization.IPointOfSale and Data.Device.IPrintingDeviceInfo. C# looks these up outward from the enclosing namespace. A bare Data is matched against the first namespace or type called Data along that path, and that is intended to be IxteMex.Api.Data. The method bodies are unaffected. Each one reads the trace level once, builds a trace id, validates its inputs, resolves the source objects and delegates. Only the type names in the signatures are at risk.

The trouble is that this binding is implicit. If a Data namespace or type becomes visible closer to the V10 namespace, or through one of the using directives, the same text resolves to something else. That could be a nested namespace, or something like the Brarovo.Data types the Preview2 converters already work with. The explicit implementations would then stop matching the interface, or bind to the wrong types. The Preview1 and Preview2 layers have the same exposure. Their using directives such as "using Data.Device.Results" and their converter signatures rely on the same relative lookup, so they need the same fix in the same pass. Otherwise the build fails in whichever layer is missed.

I will write the full namespace, IxteMex.Api.Data..., wherever a bare Data prefix points at the API data types. That covers signatures, generic arguments, casts such as the ICredentials casts in GetDefaultCredentials and AuthenticateByPin, object creation such as new ErrorResult, and the using directives for Data.Common, Data.Common.Views and the Device subnamespaces. A namespace alias would save keystrokes, but it adds yet another name that can collide. A global:: prefix works too, but it reads oddly next to code that elsewhere uses plain dotted names. A full namespace is explicit and easy to search for. The types and the interface contract stay identical, so callers see no change.

I am leaving the references that already start with Api. alone, such as Api.Data.Orders.ICookingPlaceType and Api.Data.Device.Settings.PrinterDriverParameters. They resolve through IxteMex.Api and are not exposed to a stray Data name the way a bare prefix is. Some Preview2 using directives also stay as they are: Data.Security, Data.Orders, Data.Payments and Data.Reserves.Views. Those were probably left because they do not clash, but I should still check each one in case it binds differently. I also have to confirm that the interface declarations themselves use the same types. If they use bare Data too, they are likely in need of the same treatment; otherwise the explicit implementations no longer line up.

A few edge cases need care. Lambda parameter types and the Enumerable.Empty<T> fallbacks in the Preview2 ConvertToBrarovo must use the same fully qualified type as the sequence they fall back from. If they do not, the null-coalescing expression stops type-checking. The null handling itself must not change. That means a null Settings list still gives an empty sequence, null entries are still dropped, and a null printer is still passed on as a null source.

For testing, the main check is that every versioned layer compiles and that each explicit interface member still satisfies IOperationServiceInternal. Beyond that, I would add a small test for each layer that calls a couple of these members through the interface. For example, GetPrinterDriverParameters with a null printer, and ConfigureSettings with an empty list. Those tests confirm that the parameter and result types are the shared API types and that behaviour is unchanged.